In the startup-info UI, SwapRows holds the first row's cells in temporaries named tmp_category and tmp_label. Those names don't match what the two columns hold, and their snake_case doesn't fit C# conventions. I want names that say what each cell is, with the swap behaving exactly as it does now.

SwapRows saves cell 0 and cell 1 of row1, copies row2's two cell values into row1 with SetValues, then writes the saved pair into row2. The logic is correct. The temporaries are the only problem. Calling them category and label suggests a different grid, and these rows hold name/value pairs. The snake_case also stands out in C# code. I'll rename them tmpName and tmpValue, camelCase, named after what the columns hold. Both names are local, so nothing outside the method depends on them. I'm deliberately not restructuring the swap, for example with a tuple or by swapping Row objects in the grid, because that would widen a naming cleanup into a behavioural change.

Alongside this I'm cleaning up the packages code: dropping a using for the namespace the file already declares, and removing a doubled semicolon after GetFileNameWithoutExtension. Neither changes behaviour. A test for this should only confirm that swapping two rows still exchanges both cell values in each direction.